The watermark drawn into the picture box is misplaced whenever the picture box does not sit at the top-left corner of its parent. The text gets shifted by the box's own position and can end up partly or fully clipped, in both the right-to-left and left-to-right layouts and in the simpler text path. Repeated rendering also seems to leak GDI bitmaps, because temporary images and replaced strip images are never released. The text should always land in the same place inside the box, and redrawing should not leak resources over time.

In the renderer, text is measured with a sans-serif font and drawn into a separate bitmap through textGraphics. The bitmap is then copied onto the result with DrawImage, using a destination and a source rectangle that both start at 0,0. The text rectangle is built from pictureBox.Left and pictureBox.Top. In the rotated branches that rectangle is then moved by a transform: a translate to pictureBox.Width-20 plus a rotate of 90 degrees for right-to-left, or a translate to pictureBox.Height plus a rotate of -90 degrees otherwise. The plain text path builds its PointF location from Left and Top in the same way.

Left and Top are the box's position in its parent. They have nothing to do with coordinates inside a bitmap the renderer owns. As soon as the box moves away from the parent's origin, that offset gets added to the text. Once rotated, it even pushes the text along the wrong axis. So the origin has to be 0,0 in every place that builds textRect, and in the location of the simpler path. The translate and rotate calls stay as they are, since they already place the text relative to the box's own size.

The leak comes from ownership. After each DrawImage, textBitmap has been copied and is never used again, so I can dispose it right there. The strip kept in pictureBox.Tag is another matter. The comment says it stays alive so the next call can recolor it in place, and I want to keep that. What leaks is the old strip, which is simply overwritten when a new one is assigned. So at both places that assign a new stripBitmap, I dispose the previous Tag bitmap first when Tag is not null. I could restructure all of this with using blocks, but the method already wraps its work in try/catch and try/finally. A targeted dispose after the last use keeps the change small and easy to review. The cost is that an exception thrown before the dispose still leaves that temporary bitmap for the finalizer, which is no worse than today.

There are edge cases to confirm before disposing the old Tag. At the second assignment, which follows the gray recoloring, I need to verify that stripBitmap is a freshly built bitmap and not the very object already held in Tag. If they were the same reference, disposing Tag would destroy the strip I am about to store. The cast to Bitmap also assumes nothing else in the project ever puts a different kind of object into this box's Tag, and that still needs a check. Since textBitmap is disposed only after DrawImage has finished, the result image is unaffected.

A test should render with the picture box placed at a non-zero location and compare the output with a render at 0,0. The two should match for both the right-to-left and left-to-right cultures, and for the simple text path. Another test should call the renderer many times in a row. It should assert that the Tag bitmap from an earlier call is disposed once it is replaced, and that the strip currently in Tag is still usable.